In the Form1 test that pairs an empty CSV file with a valid one, the empty-file setup is tangled: it first writes a CSV through the test helper and then overwrites it with zero bytes. The test should create the empty file directly, so its intent is clear and it does not depend on the helper's side effects.

Right now the test gets the path `_Pusty` by calling `Zapisz_CSV(_Folder, "a_pusty.csv", Encoding.UTF8)`. That writes a file, probably with a header or BOM, and then `File.WriteAllBytes(_Pusty, {})` truncates it to nothing. The fixture only works because the second write wipes out the first. If `Zapisz_CSV` changes its signature (for example, if its type or rows argument becomes required), or stops returning the path, this setup quietly breaks or stops compiling. What the test needs is just a path inside the folder.

So I build the path with `Path.Combine(_Folder, "a_pusty.csv")` and keep the zero-byte write. This way no header or BOM from UTF-8 encoding is ever written. The file name still sorts before `b_dobry.csv`, so the empty file is still handled first. The test should still check that the empty file is skipped or reported cleanly while FV/1 from the good file is processed. `System.IO` is probably already imported, since `File` is used.